Several master screens compare the form state after a save with mode constants such as GlobalConstants.ADD_MODE, DBMode.Delete, CActions.Update or WordConstants.Edit. Today each of these constants just holds its own name, so it never equals the add, update or delete code that GetCurrentFormState produces. As a result, after saving a new record the grid does not gain the row, and after a delete the row is not dropped, until the data is reloaded. The add, update and delete constants should hold the same codes that GetCurrentFormState returns, so these branches run when they should.

This file holds small static classes of string constants for the screens in BelmeRa.Masters. By design, every string member is set to its own name through nameof, so it acts as a key and not as real text. That is fine for captions and resource keys. It is wrong for the members that screens use as form modes: ADD_MODE and DELETE_MODE in GlobalConstants, Add and Delete in DBMode and FormActions, New and Delete in ViewOperationModes and BaseFormState, Insert, Update and Delete in CActions, and Add, Edit and Delete in WordConstants.

The screens save by passing the result of GetCurrentFormState as both the mode and the user state. The completion handler then compares that user state with one of these constants to decide whether to add the saved object to the grid's collection or remove it. GetCurrentFormState returns the MyStaticVariables codes, and a string like "ADD_MODE" or "Delete" is never one of them. So both branches are dead, and the list only changes after a reload.

I will point each mode member at the matching code in AppControls.MyStaticVariables. Add, Insert and New map to cAddNew. Delete maps to cDelete. Update and Edit map to cUpdate. I could instead write the literal values into each class, but the form-state codes should come from a single source. Other screens in this change are also moving from scattered literals such as "ADD", "save-New", "New Added modified" and FormStates.Deleting.ToString() to one FormState comparison. Copying the values would bring back the same kind of drift. I also leave every non-mode member on nameof, since only the modes take part in these comparisons. I will extend the header comment so it says which members hold real codes.

There is one compile-time point to check. A const can only be set from another constant expression, so cAddNew, cDelete and cUpdate must be declared const in MyStaticVariables and not static readonly. If any of them is readonly, these classes will not compile, and I would need to decide whether to change them. I also need to confirm that the three codes are distinct from each other. If add and delete shared a value, a handler that checks add first would swallow deletes.

I also have to watch how Edit and Update behave now that they match. Before, no edit comparison with these constants could succeed. Once WordConstants.Edit or CActions.Update equals cUpdate, any screen with an edit branch will start running it. I need to read those branches to make sure that is what they intend. A branch that, for example, adds to the list again on edit would now create duplicates. The header comment in the companion screen, and the comments that mentioned "ADD", "DELETE" or "New Added modified", should describe the add and delete states in general terms instead.

A test should check that each mode constant equals the code that GetCurrentFormState returns for that state. It should also drive the save-completion path for one screen per class. After an add, the collection should grow by the saved instance. After a delete, that instance should be gone, and the first remaining row should become current where the screen does that. After an edit, the list count should not change. A last check should confirm that the constants that are not modes still return their own names, so captions and keys keep working.